On the hardcore mode prompt in the main menu, the two choices are swapped. Pressing Confirm turns hardcore mode off, and pressing Return turns it on. Confirm should enable hardcore mode and Return should decline it, so that players get the mode they actually picked.

At the moment `onConfirm` calls `EnableHardcoreMode(false)` and `onReturn` calls `EnableHardcoreMode(true)`. `EnableHardcoreMode` passes its argument straight to `OnHardcoreModeChosen.Invoke`, so every listener gets the inverted value. The summary comment even records this inverted behaviour as intended, which is probably how it got past review. I'm swapping the literals in the two handlers. I'm not negating the value inside `EnableHardcoreMode`, because it is public and other callers, such as UI buttons wired in the inspector, may rely on `true` meaning enabled.

The doc comment needs rewriting so it states that Confirm reports true and Return reports false. I still need to check whether any listener subscribed to `OnHardcoreModeChosen` was written to compensate by inverting the value itself. Any such workaround would now be wrong and must be removed. A test should raise each action and assert that Confirm delivers true and Return delivers false to a listener.